The mobile and PC object draggers each carry their own copy of the code that decides which piece sits under the touch or mouse. The two copies have already drifted apart. The mobile one treats the scale object as something you can pick, and the PC one does not. Any fix to picking has to be made twice and can easily miss one side. I want a single rule for "which piece is under this screen point" and "what a drag of it moves", used by both input paths, so touch and mouse always agree.

Today the mobile touch handler raycasts with Physics.RaycastAll against the interactive-object layer, out to 1000. It keeps the nearest hit by comparing distances, since RaycastAll gives no order. It then walks up the parents from the hit collider. It stops at the first transform tagged furniture, accessoire or fixed accessoire, or at InstantiateManager.staticScaleObject's transform. If nothing is hit, or the walk runs off the top, it returns. Otherwise grouped furniture is redirected to its group parent as the drag target, while accessoires are never redirected. The touched piece itself is what gets highlighted. The PC handler does the same raycast, nearest-hit pick and group redirect as a separate copy.

The copies differ in one place. The PC walk-up has no scale-object stop. A click on the scale object there keeps climbing: it reaches a tagged ancestor if there is one, and otherwise ends at null and the click does nothing. That mismatch is the kind of drift I expect from duplicated code, and the reason to merge the two.

I'll move the lookup into a public static PieceAt on the mobile manager. It takes the screen position and the camera and returns the piece, giving the nearest hit back through an out parameter. Returning the hit keeps callers free to use the point or collider later. A second static, DragTarget, carries the group-parent rule. I'm keeping the two apart because mobile needs both the touched piece and the drag target: the piece for the highlight, the target for the drag. Folding them into one call would lose the piece. I could make a new shared helper class instead. Both managers already lean on ObjectDraggerInfo for tags and the layer, though, and a static on the mobile class is the smaller step. The PC manager can call it directly.

Edge cases. With no hits, the out hit has to be assigned anyway, so I set it to default before returning null. The PC handler will now stop at the scale object like mobile does, and then pass it through DragTarget. That changes PC behaviour on purpose, for consistency, but I still need to check that the PC drag code copes with being handed the scale object. DragTarget assumes a non-null piece, and both callers check for null first.

Inside the mobile handler, the local scaleObject disappears with the moved code. The later highlight check, which keeps the scale object from being highlighted, has to read InstantiateManager.staticScaleObject.transform directly. The "empty floor selects nothing" behaviour stays, because a null piece still returns early. The OnNewDraggerObject ordering after target selection is untouched.

A test should pin down the following:
- The nearest hit wins no matter what order RaycastAll returns the hits in.
- A hit on an untagged child resolves to its tagged furniture or accessoire ancestor.
- The walk stops at the scale object.
- A miss returns null with a default hit.
- Furniture under a group-parent-tagged parent drags the parent.
- An accessoire under such a parent drags itself.
- PC and mobile resolve the same target for the same screen point.